When a bookmark macro runs on a document that is not protected, the generated Word file gets only a bookmark start marker and no matching end. The bookmark is incomplete. It should wrap the first item of the first paragraph, exactly as it does when the document is protected.

In the macro handling, the unprotected branch inserts a BookmarkStart at index 0 of the first paragraph and stops there. The protected branch lifts protection, inserts both start and end, and protects again. The end goes at index 2, so it wraps the item that used to be first. I want both branches to produce the same bookmark, so the unprotected branch also needs a BookmarkEnd at that position. An empty first paragraph holds only the start marker, and Insert(2, …) throws there. Clamping the index to the item count places the end right after the start instead, in both branches.

The existing test runs the protect macro first and checks that the text after the "Geschuetzt" start is "Sehr geehrte ". I'll extend it. I rename d.DocMacros[0] to "Markieren", which is probably the plain bookmark macro, so no protection is applied. Then I generate from brief.docx again, find the "Geschuetzt" BookmarkStart, and assert that the next BookmarkEnd after its following sibling carries the same Id.